The character controller works, but a few spots are harder to read than they need to be. The lambdas that look up the animation list for a character mode name their parameter `previous`, which suggests an earlier item when it is just the list entry being tested. The spawn-event code casts the target object to bool explicitly, and the lane-easing code stores the lerp result in a throwaway local. I want these cleaned up so the code reads as what it does. Behaviour must stay exactly the same: mode checks, spawned-object parenting and lane movement.

The mode code searches `modeAnimations` with `Find` and an anonymous delegate in six places. Three are in the check that asks whether animation `a` is valid for the current `characterMode` string ("Lee", "Octo", "Magnet"). The other three are in the switch on `ECharacterMode` that sets a new mode. Each delegate takes a `ValidAnimationsForMode` named `previous` and tests its `mode` against one enum value. That name is misleading. The predicate does not compare against an earlier element or an earlier mode. It just sees each element of the list in turn. Next to comments that talk about "leaving Octo" or "coming from Lee", `previous` could easily be read as the mode we are switching away from, which it is not. I'm renaming it to `entry` in all six delegates. The body of each predicate stays the same apart from the name, so every lookup returns the same `m`.

I considered merging the six delegates into one helper that takes the target mode. The shape of the code suggests it, since the blocks are nearly identical. I'm holding off for now. The task is a readability pass with no behaviour change, and a helper would change the structure of both switches, including the comments about transitions. A rename keeps the change small and easy to check. A shared lookup can come later.

In the event-spawn code, the check `if((bool)a.objectToSet)` makes the explicit cast look like it matters. `objectToSet` is assigned to `created.parent`, so it is probably a Transform or some other Unity Object. Unity Objects already convert to bool implicitly, with the "destroyed counts as null" meaning. Writing `if(a.objectToSet)` uses the same conversion operator, so truthiness does not change, and that includes destroyed-but-not-null references. I'll confirm the field's declared type before dropping the cast. If it is a plain C# reference type with no bool operator, the implicit form would not compile. The compiler would catch that, but it is worth a look.

In the lane-easing update, `Vector3 p = Vector3.Lerp(...)` followed by `transform.position = p` becomes a single assignment. The arguments stay the same: current position, `targetPos`, and `deltaTime * GameplayController.speed * 12f`. The existing comment above it still describes it accurately. `transform.position` is read once as the lerp's start value and then written, the same as before, so there is no extra read or write ordering to worry about.

Nothing else in the file depends on these names. `previous` is scoped to each delegate and `p` is local, so no callers change. A test should pin down that behaviour is unchanged. The validity check should still return true only when the current mode's entry contains the animation. The octopus and magnet transitions should still trigger only from "Lee" when the new mode lists `_activeAnimation`. A spawn event with a target should still parent at zero plus `localSpaceOffset`, and one without a target should fall through to the bone case. The controller should still move the same fraction of the gap toward `targetPos` each frame.